A local variable in the Yarn.Unity dialogue setup code is misspelled as `namebordeer`. The typo makes the code harder to read and search. It should get a correctly spelled name, in line with the other cleanup of cryptic or misspelled identifiers across the project, with no change in behaviour.

Right now the setup code looks up the "NameBorder" child of `border`, stores it in a local called `namebordeer`, and uses it twice. The first use tints its Image with `BorderColor`. The second, later on, sets its child Text to `characterName`. The misspelling is only cosmetic, but it reads like a bug and breaks searches for "nameBorder". The fix is to rename the local to `nameBorder` in camelCase, matching the child's name in the hierarchy.

The variable is local to this method, so only its two uses need to follow. The string "NameBorder" passed to Find stays as it is, because it must match the scene object. Nothing outside the method refers to the local, so no serialized fields or other callers are affected. No new test is needed. A compile plus a quick check that the name border still gets its colour and the character name would confirm the behaviour is unchanged.